The ethnicity (race) edit window carries its own copy of the whole save routine: the busy guard, wait spinner, name check, add-or-update call, check that the saved record came back with an ID, result status, audit entry, error logging and callback. Other edit windows repeat much of this by hand, so fixes to save behaviour have to be made in several places and can drift apart. The ethnicity save should go through the same common save path as the rest, behaving as before. A missing name should still be refused with the same message.

Today SaveAsync returns early if IsBusy, starts the spinner, and only then checks Ethnicity.Name. It calls AddEthnicitiesAsync or UpdateEthnicitiesAsync with ConfigureAwait(false) and takes FirstOrDefault. If that is null or has EthnicityID <= 0 it shows a race-specific error box. Otherwise it sets Result.Status to ADDED or UPDATED, writes an audit entry with myOriginalEthnicity, stores Result.Object and invokes theCallback. Exceptions are logged, and the spinner stops in finally. None of this is specific to ethnicities except the controller call, the success test and the labels. The close path is being folded into ConfirmCloseWithChanges the same way, so I want the save folded into a shared routine too.

I'll keep the name check up front so the "Required Data Missing" message and its text stay exactly the same. That check now runs before any busy guard or spinner, which is harmless because it only reads the model. Then I call SaveResultAsync with Result and IsNew. I give it a lambda that runs the add-or-update and returns the first item, a predicate for a valid save (x != null && x.EthnicityID > 0), the label "Ethnicity", the original's ToString for the audit, and theCallback. I still need to check that SaveResultAsync really does the busy guard, spinner, try/catch logging, status setting, audit entry and callback invocation. The old failure text said "race" and the old log message included the ethnicity itself, so the wording built from the "Ethnicity" label may differ slightly. That's acceptable, but worth a look.

A test should pin down four things. An empty name shows the message and never reaches the controller. A new record that comes back with a positive ID sets Result.Status to ADDED, sets Result.Object to the returned item and invokes the callback. An update sets UPDATED. A null result or a zero ID leaves the callback uncalled.